The rate-image savers in ImageToBytes.SaveBytes carry dead code: a `DirectoryInfo` built from `path` that is never used, and a throwaway placeholder buffer plus a separate path variable for the market-rates fallback. Please clean these up so the code is easier to read, keeping the same behaviour.

In the market-rates saver, `marketRateImageBytes` starts as a two-byte placeholder. The try block always overwrites it with the result of `ConvertMarketRateForBot()`, and the catch always overwrites it with the bytes read from the `HtmPath` plus "market_rates.jpg" fallback. So the placeholder is never read, and a plain declaration compiles because both branches assign it. The separate `path1` variable is only used in the catch, so I can build the path where it is read. I can also drop the `System.IO.` qualifier, since `File`, `FileInfo` and `Path` are probably already used unqualified under a `System.IO` using in this file.

Each image and caption try block also builds `new DirectoryInfo(path)` and never uses it. This happens in this saver and in the cbu, birja, region, kripto, bank and bankir-channel savers too, so I'll remove it everywhere. One thing to check: if `path` is malformed, the `DirectoryInfo` constructor might throw before the file work. Without it, that error would probably come later, from `Path.Combine` or the file calls, and the same catch should still handle it. A test should confirm that the image and caption files are still written, and that the fallback file is still used when conversion fails.